The LocationView in the generated player scene gets its five character prefabs (Leo, Tig, Mila, Yara, Kuba) from a character builder local to this scene setup. That builder is a second, slightly different copy of the shared character prefab: it lacks the animation controller component that the shared one includes. The shared code then overwrites the same fields later. The result is two definitions of what a character looks like, which can drift apart. The location view should get exactly the same character prefabs as the rest of the project, defined in one place.

Right now the scene setup calls a local static Character(CharacterType) when it adds LocationView. That method builds a prefab named after the type, with a CapsuleCollider, NavMeshAgent, Animator and PlayerAgent, an "InteractiveZone" sphere collider child, and a "Graphics" child with a SkinnedMeshRenderer, Projector and a "Character" shader material. Characters.CharacterPrefab builds what looks like the same object but also adds BaseAnimationController. To cover the gap, Characters.LocationObjects finds the LocationView with FindObjectOfType and re-sets each "_xPrefab" field, with a special case that maps Kuba to "cuba". So the fields are written twice, and which prefab wins depends on LocationObjects running and finding the view. Both builders probably register a prefab under the same type name, which is another reason to keep only one.

One option is to add BaseAnimationController to the local builder. That still leaves two copies to keep in sync. Instead I pass Characters.CharacterPrefab(type) straight into the Add<LocationView> call and delete the local Character method. I also remove the patching loop from LocationObjects and drop "its characters" from its comment. Its rest points, exits and the other objects stay as they are. With the local builder gone, the usings for DRARITEC.Interactivity.Character and UnityEngine.AI are no longer needed here. I still need to check that CharacterPrefab is reachable from this class.

The Kuba case needs care, because the field is "_cubaPrefab" while the type is Kuba. I keep that mapping explicit in the call. A test should check that each of the five LocationView fields holds a CharacterView with the matching CharacterType and a BaseAnimationController. It should check that Kuba's prefab ends up in _cubaPrefab. It should also check that this holds without LocationObjects touching the view.